The ranking hooks on the game controller base class have misspelled names: "Encord" instead of "Encode", "Decord" instead of "Decode", and "Recieve" instead of "Receive". Games that subclass the controller must override these names to customize what is sent to and shown from the ranking server. The misspellings make the hooks hard to find and easy to get wrong. The hooks should be correctly spelled, with unchanged behavior.

Today `Ranking(string name)` calls `OnRequestEncordRankingSendData()` to get the int it passes to `RankingServer.Send`. For each returned row it calls `OnRequestDecordRankingRecieveData(row.Value)` to turn the score into the display string. The base versions return 0 and `data + ""`. The concrete `GameController` overrides both. It sends `CustomSaveData.save_field.highScore` and returns the value as a string, with a Japanese comment that names the encode hook. This is a rename only. Signatures, access modifiers and default bodies stay the same. I rename in place rather than adding correctly spelled hooks next to the old ones, because two sets of hooks would leave it unclear which one the base calls.

Because these are virtual methods, the rename has to land in the base and in every override at the same time. Otherwise C# rejects an `override` that has nothing to override. I update `GameController`'s two overrides and its comment to match. Any other subclass in the project probably needs the same update, so I still need to search for the old spellings. A compile is the main check. A useful test would confirm that `Ranking` still sends the subclass's high score and shows each decoded score with ranks starting at 1.